The Ocp1 UDP network wrapper and its event handler store simple checks in throwaway boolean locals named `flag` before branching. This makes the disposal guard and argument-null checks harder to read. The checks should be written directly, with behaviour kept exactly the same.

The disposal routine in the UDP network class currently assigns the negated `m_bDisposed` to a local `flag` and branches on it. The native `Ocp1UdpNetwork_Destructor` therefore runs only when the object has not been disposed, and the flag is set to true either way. `JoinUdpNotificationMulticastGroup` and `LeaveUdpNotificationMulticastGroup` work the same way: they compute `null == (object)address` into `flag` and throw `ArgumentNullException` with the parameter name. The event handler's `Destructor` repeats the disposal pattern with `Ocp1UdpNetworkEventHandler_Destructor`. None of these locals is used again, so they only add noise.

I am inlining each condition into its `if`. I keep the `(object)` cast on `address` so that any overloaded equality operator on `Ocp1NetworkAddress` is still bypassed. I also keep the unconditional assignment of `m_bDisposed` after the guard, so disposal stays idempotent. Tests should confirm that a second dispose does not call the native destructor again. They should also confirm that a null address still throws `ArgumentNullException` naming `address` in both the join and leave methods.